When a product is picked for a line on a sales credit note, the line ignores the warehouse chosen for the note. It should be tied to that warehouse, so returned stock and any warehouse-dependent values on the line and in the totals are correct.

Today the product-selection handler clears the current row with LimpiarDetalle, then calls _NotaCreditoVenta.AsignarProducto with four things: the grid row index, the emission date parsed from txtFechaEmision, listaVentaId and the product. It then resets the bindings and recalculates the totals. No warehouse is passed, so the detail line has nothing to tie it to a bodega. Whatever AsignarProducto fills in from stock or cost probably cannot depend on the warehouse. I will pass bodegaId through that same call, placed before listaVentaId, rather than setting it on the row afterwards. That way any values derived from the warehouse are ready before MostrarTotal reads the note.

AsignarProducto's signature in the business layer has to change to match, and any other callers need the new argument. I still need to check how bodegaId gets its value here and what happens when no warehouse is selected yet. The save path in the other form also moves from GuardarInventario to Guardar, so the warehouse-aware line should carry through that call. A test should check that assigning a product records the selected warehouse on the detail row. It should also check that choosing a different warehouse and then reassigning the row replaces the old value.